When a counting number is put back to a value saved earlier, partway between its start and its target, nothing checks that it keeps counting from that value and ends exactly on its target. Coverage for this is wanted, so that resuming a restored display never stalls or overshoots.

NumberLerp is set up with SetBasicNumberAndTarget, advanced with UpdateNumberLerp(deltaTime), and reports through LerpComplete whether it has arrived. CurrentTransitioningValue is writable, so a loading path can probably put the shown value back in the middle of a count. I don't intend to change the lerp itself. What I want is a test that pins the resume case: the target is set to 100 with 0.5f as the second argument, whose exact meaning I should confirm. The shown value is then forced to 40.5f and the lerp is stepped at 1/60 until it completes.

The loop needs a hard cap of 600 frames so a lerp that never completes can't hang the suite. The assertion uses exact equality to 100f rather than a tolerance. That deliberately requires the lerp to land on the target instead of approaching it. If the lerp eases toward its target without snapping, this test will fail, and that is a real defect.